Game detection misidentifies installs that share an executable. call_to_arms.exe belongs to both Call to Arms and Gates of Hell, so a folder whose name isn't recognised is labelled as whichever game comes first. Ambiguous cases should be resolved by the folder's contents.

Right now, when the folder name doesn't settle it, the detection method walks `Games` and returns the first entry whose `GameExes` or `EditorExes` turn up via `FindExe`. It only falls back to `DetectByContent` when no executable matches at all. Because cta and goh both own call_to_arms.exe, list order decides the answer, and goh installs can come out as cta. Reordering `Games` would only move the error to the other game. So I'll gather every exe match and consult `DetectByContent` only when there isn't exactly one. A single match returns directly, which skips reading any content.

Edge cases: with no exe match, the content result is returned as before. With several matches, the content result is used only if it is one of them. Otherwise, including when it is null, I fall back to the first exe match, so the outcome is never worse than today. `LoadPackage` now throws instead of returning null. Whether `DetectByContent` still copes with an unreadable package needs a look. Tests should cover a goh and a cta folder sharing the exe, an unreadable package, and a folder with no executable.